The start test reads the header's gold and crystal labels whenever it runs. Other test classes now share the same booted game and change gold and crystal, so the start test can see values other than 5000 and 300. The header values shown right at login need to be kept so the test checks what the player first saw.

Right now BootedGame boots the host, runs the session until the main city, and stores only InMainCity. StartTests then looks up HeaderView and reads the private _goldLabel and _crystalLabel texts when its own test runs. The fixture is shared across the "game" collection. HeroTests spends gold on an upgrade, AdventureTests opens a chest for gold, and ServiceTests probably changes currency too. So the header no longer holds the starting amounts, and the 5000/300 assertions depend on test order.

I could reset the currencies or force StartTests to run first, but xunit gives no dependable order inside a collection. Capturing both strings in the fixture constructor, right after RunUntilMainCity succeeds, pins down the moment that matters. If boot never reaches the city, the header may not exist, so I read the labels only when InMainCity is true and leave the fields null otherwise. StartTests then compares against GoldShownAtStart and CrystalShownAtStart and no longer needs its UnityEngine.UI import.